The XML settings and phone book loader in the LorneDex namespace converts several "True"/"False" values with a redundant conditional that turns an already-boolean comparison into true or false again. The affected values are the connection's AutoConnect and IsEPN flags, contact IsFavorite, phone IsDefaultNumber, and the ExpandPhoneBookEntries and AutomaticalyManageFavorites settings. It reads as noise and trips code-analysis warnings. Please simplify these assignments so they are cleaner and consistent, with no change to how any stored value is interpreted.

In the reader's switch over element names, each boolean field is set with String.Equals(reader.ReadString(), "True") ? true : false. String.Equals already returns a bool, so the ternary maps true to true and false to false and does nothing. The same pattern appears in six places: cons.AutoConnect and cons.IsEPN, c.IsFavorite, p.IsDefaultNumber, and settingsObj.ExpandPhoneBookEntries and settingsObj.AutomaticalyManageFavorites. Analyzers flag it, and it suggests to a reader that some conversion is happening when none is.

The fix is to assign the result of String.Equals directly. I could switch to bool.Parse or bool.TryParse, or to a case-insensitive comparison. Either would change behavior, though. Right now only the exact string "True" gives true, and anything else gives false, including "true", an empty element or garbage. That is the result of an ordinal, case-sensitive comparison. bool.Parse would throw on an empty or malformed value, and a case-insensitive match would read lowercase "true" differently. The goal is cleanup only, so I keep the exact comparison. The null guards on cons and c stay exactly as they are, and p is still assigned without a guard, which I don't touch. Reads still call reader.ReadString() exactly once per element, so the reader's position doesn't shift.

Nothing else needs to change. A round-trip test should confirm that each of the six fields loads as true when the element text is "True". It should also confirm each loads as false for "False", "true" and an empty element, which pins down the unchanged case-sensitive behavior.